The feature collections each reach their layer through differently named members for the same job. Heatmaps call `ScriptBridge` both to check readiness and to run page scripts. Advanced markers use `CalvobexMap`, ball-pin markers use `Map`, and icons use `ThrowIfNotReady`. The per-feature display-settings setter and the layer's default-settings lookup also carry names that no longer fit, and advanced markers refer to a `Default` display mode where the others use `Normal`. I want every collection to use one consistent set of layer and feature members, so the collections read alike and stay easy to maintain. Behaviour must not change.

The heatmap collection leans on its layer in three ways. Every public method first calls `Layer.ScriptBridge.Invoke()`, which is the readiness guard and probably throws when the map is not ready. The internal helpers then call `Layer.ScriptBridge.InvokeAsync` with a script name such as "addHeatmap", "setHeatmapDisplaySettings", "setHeatLayerData", "removeHeatmap", "removeAllHeatmaps" or "setHeatmapVisible". When a heatmap has no stored settings for its current mode, the helpers fall back to `Layer.GetDefaultDisplaySettings` and cast the result to `HeatmapDisplaySettings`. The same member name therefore stands for both a synchronous guard and an async script channel, and that is confusing to read.

The other collections show the same problem. Advanced markers guard with `Layer.CalvobexMap.Invoke()`, ball pins with `this.Layer.Map.Invoke()`, and icons with `IconLayer.ThrowIfNotReady.Invoke()`. They all do the same thing under four names. I am moving all of them to one readiness delegate, `CheckReadiness`. The script calls go through `Layer.Client.FeatureLayerAsync`, which makes it clear these are calls into the page-side feature layer and not a readiness check. The fallback lookup becomes `Layer.GetDisplaySettings`. On the feature objects, `SetDisplaySettings` becomes `SetFeatureDisplaySettings`, matching the per-feature setter across heatmaps, pins and icons. Advanced markers also switch from `EFeatureDisplayMode.Default` to `EFeatureDisplayMode.Normal`, like the other collections. I still need to confirm whether `Default` and `Normal` meant the same mode there, and whether the enum keeps both names or only one.

I considered keeping the old names and adding aliases, or wrapping only the heatmap file. Neither fixes the underlying point, which is that each collection spells the same concept differently. The layer and feature types change together with the collections, so a straight rename across all of them is simpler and leaves no leftover names. I will compile the whole solution and search for any caller of the old names elsewhere, such as samples or other feature layers.

Behaviour must stay the same, so I have to keep the ordering the comments describe. The readiness check still runs first in every public method, before `DisplayMode` is assigned or any list is touched. Settings are still stored for a mode even when it is not the current one, and the page is only updated for the current mode. Removal still awaits the script call before the local list changes, so a failing call leaves the list matching the page. The cast after the fallback lookup still throws `InvalidCastException` if the layer returns another settings type. The internal `SetDisplaySettingsCoreAsync` on heatmaps keeps its lack of a readiness check, while the advanced-marker core method keeps its own check. I should leave that difference alone in this change.

`FeatureLayerAsync` has to accept the same script name and argument array that `InvokeAsync` took, with `Layer.Id` first. Otherwise the JavaScript side receives different parameters. I need to check its signature and the script function names before relying on that.

Tests should pin these points down:
- Each public method on heatmaps, markers, advanced markers and icons throws when the layer is not ready, and does so before the local collection changes.
- Adding with explicit settings stores both the Normal and Highlight settings.
- A heatmap without stored settings falls back to the layer's settings for its mode.
- A failed remove leaves the list intact.
- Where a fake client is available, the script names and the leading layer id reach it unchanged.